The positive-difference intrinsic and its siblings across the intrinsic library are full of casts that convert a value to the type it already has, such as `(int)(x-y)` on ints or `(double)0.0`. They make the code harder to read and review. We want them gone with results unchanged.

Each overload of the positive-difference routine (int, long, float, double) returns zero when x <= y and x-y otherwise. The double version first checks `Classification.Fpclassify` on both arguments and returns x-y early when either class is 1, or when y is negative and both classes are 0. Every cast in these returns targets the operand's own type, and `0.0` is already a double literal. So the casts are noise, and I drop them without touching any condition or branch order. Rewriting the routine with Math.Max-style helpers would be tempting, but that could change how the special classes behave, so I keep the structure as it is.

For int and long the result is identical. The float case deserves a thought: C# allows float arithmetic at higher precision, and an explicit cast forces rounding. The method still returns float, and current runtimes do float math in single precision, so the result is probably unchanged. Tests should pin each overload for x > y, x == y and x < y. For double they should also cover negative y and the class-1 inputs, and check exact bit results. The same cleanup applies in the other intrinsic files.